A plain run can't get past its first frame. The projectile system throws "not implemented" from its constructor, its per-frame tick, its enemy-shot count and its clear. It should come up empty, so a run without weapons can play while the shots are still unwritten.

Right now every member of ProjectileSystem throws NotImplementedException, including the constructor. Building a run controller therefore fails straight away. Even if it were built, Tick, ClearEnemy and EnemyCount are things a run probably calls every frame or on room changes, so each of those would throw too. The hazard, boon, shrine and weapon systems have the same problem, and they get the same treatment alongside this one. The shared rule is that whatever a plain run touches gets an inert answer. I'll store the run in m_Run. EnemyCount returns 0, and Tick and ClearEnemy do nothing. A comment will note that shots come with issues 5 and 6.

I'm deliberately leaving SpawnHero and TrackFlask throwing. Nothing should spawn shots until weapons and enemy attacks exist. If something does call them early, a loud failure is more useful than a silent no-op that hides a missing feature. A test should build a run, tick it for several frames and clear enemies without any exception. It should also check that EnemyCount reads 0.